The transfer-bill link parameters class stands alone and redeclares the key, source bill types and mapping lists with no default key. Generating transfer bills from handheld scans needs these link parameters to fit the common link-parameter shape and to carry a default "_StkTransfer" key, so derived transfer bills (such as production-receipt transfers) work.

Today LocalBillLinkStkTransfer is a plain class. It declares its own virtual Key, SourceBillTypes, Mappings and SubmitMappings, so it shares no type with the other link-parameter classes. Key has no default value. Code that handles link parameters through a common base cannot treat it the same way, and a derived class such as a production-receipt transfer gets no key unless it sets one itself. I am deriving it from LocalBillLinkParamBase, dropping the duplicate members, and overriding Key with a default of "_StkTransfer". I am not keeping the duplicates alongside the base, because copies would hide the base members and split the mappings into two sources of truth.

This only compiles if the base declares Key as virtual or abstract. I assume the base also supplies SourceBillTypes, Mappings and SubmitMappings, and I still need to check both. Subclasses that override Key should keep their own values. A test should pin down that a new instance reports "_StkTransfer" and is usable as the base type.